A METAR sky condition's text gets fixed by whichever unit setting is asked for first. Asking for it in metric after imperial, or the reverse, returns the stale text in the wrong units. Each call should return the text in the units requested.

Today ToString(bool metricUnits) on this METAR class builds its text once and stores it in _stringValue. Later calls return that cached string whenever it is non-empty and ignore metricUnits. So if the first call is ToString(false), a later ToString(true) still gives feet. The doc comment even states this behavior. I want to keep the cache, since repeat calls in the same units are cheap, rather than dropping it. So I'll store the units the text was built in next to the string, and rebuild when the cache is empty or the requested units differ. An empty result still never gets cached.

The TAF sky condition class has the same flaw. It should get the same fix so both stay alike. The doc comments need updating too. Tests should call ToString(false) and then ToString(true) on the same object and expect feet and then meters, for example "Few at 366 meters agl".